The trie-based word filter replaces text it shouldn't. When the input starts like a filtered word but does not complete it (say "abc" is filtered and the input has "abx"), it still swaps out the partial prefix. It replaces those characters with whatever the intermediate node holds, which is not a real replacement. Only complete filtered words should be replaced, and the longest complete one should win. Text that matches only part of a word must pass through untouched. Otherwise ordinary text gets mangled.

Today the filter builds a tree of CharNode objects keyed by character. When a word ends at a node, its replacement goes into that node's value and its depth into index. CharNode.replace walks from the current position as deep as the tree allows. It appends the value of the node where the walk stops and returns that node's index. Nothing records whether that node is the end of a word. Intermediate nodes, created for longer words, are treated as matches. The caller then skips their depth in characters and appends a value that was never meant to be output.

I'll give each node a flag saying a word ends there. I'll set it wherever a replacement value is assigned: the single-character cases in Filtrate2 and the child cases in CharNode, both for new nodes and existing ones. That way, adding a short word after a longer one that shares its prefix still marks the existing node. I still need to check that the branch that creates intermediate nodes never touches the flag.

In replace, a child that reports 0 means no word ends below it, so the current node falls back to itself. If it is a word, it appends its value and returns its depth. If not, it returns 0. This gives longest-match with backtracking to the deepest word end, with no separate search. The top-level loop must handle 0: copy the current character and advance one, otherwise it would loop forever. Tests should cover four cases. With "abc" filtered, "abx" stays unchanged. With "ab" and "abcd", "abcx" gives the replacement for "ab" followed by "cx". Single-character words are still replaced. Adding words in either order behaves the same.